The Alinity ASTM parser mishandles results that are not final. For an R record whose test ID has a seventh component other than "F", such as "P", it still emits an OBX for that parameter, filled with the reading left over from the previous result. A provisional HDL line after a final TRIG line would therefore report HDL with the TRIG value. Only final results should be uploaded, and non-final records should produce no output at all. The Alinity test case should cover a mixed message so this stays fixed.

In Alinity_Astm, each "R|" record takes the parameter from the fourth caret component of field 2 and the status from the seventh. The reading variable is updated only when measStatus is "F", but the OBX is built and stored whenever SID is not empty. For a non-final record, the code therefore stores a new parameter name paired with the stale reading from the previous record. The comment there describes this "store the previous reading again" behaviour as if it were intended, but it corrupts data.

I am tightening the condition that guards the store so it requires measStatus == "F" in addition to SID != "". The alternative would be clearing the reading for non-final records and relying on the existing "----" check to skip them. That overloads a sentinel that means something else, so I prefer the explicit status check. The comment also needs a rewrite to say that only final results are stored. OBX fields are still assigned before the check, which is harmless once nothing is stored. I still need to confirm that nothing after the store reads OBX in a way that matters.

The Network1AstmTests InlineData for Alinity_Astm needs a message with a final TSH, a final TRIG, and a "P" HDL record. The expected output is exactly TSH 2.5 and TRIG 142, with no HDL line. That pins down both the dropped record and the absence of a carried-over TRIG value. It also checks that a final record following another final record still stores its own reading.